The BQ symbol table source file carries using directives for namespaces it no longer draws on: Miberia.Common.Exceptions, Miberia.Common.Extensions and Zenletia.Common.Store.Extensions. They add noise and unused-import warnings. The file should import only the namespaces it actually needs, with no change in behaviour.

The file in the Miberia.BQ.SymbolTable namespace opens with a block of using directives. Three of them look stale: Miberia.Common.Exceptions, Miberia.Common.Extensions and Zenletia.Common.Store.Extensions. The same cleanup is happening across other files, where Zenletia.Common.Exceptions imports and unused aliases such as PyToken are being dropped. Stale imports cause analyzer warnings and hide which dependencies a file really has.

I want to delete only those three directives and leave every other import and all code untouched. The plain Zenletia.Common.Store import stays, since only its Extensions sub-namespace seems unneeded. The risk is that an extension method, such as one from Store.Extensions or Common.Extensions, is still called somewhere and would stop resolving. The compiler is the real check here. A clean build, with no new unresolved-symbol errors in this file and the existing symbol-table tests passing, shows that nothing depended on these namespaces.